The validator for the SetXAApplicationAccount activity throws away the standard validation errors from its base validator and reports only its own checks. Designers therefore miss ordinary errors, such as missing required properties. Validation should report both the base errors and the activity-specific ones.

Right now Validate starts from a fresh, empty ValidationErrorCollection. It adds errors only when the object casts to SetXAApplicationAccount and has a Parent. Because base.Validate is never called, the framework's own checks on the activity never reach the designer. The fix is to seed the collection with base.Validate(manager, obj). The custom checks then append to it. Inside the if block I probably keep adding to validationErrors rather than rebuilding the collection, but that needs a look so nothing overwrites it.

The comment about other types and parentless activities has to change too. Those cases now get the base errors, not an empty collection. I don't merge base results after the custom checks, because calling base first keeps the order predictable.

A test should check two things. A parentless or foreign object gets exactly the base errors. A parented activity gets both base and custom errors.